The generated nodes for value-type targets (instance methods and settable properties on structs) each build the same "result" plug text in two separate places and fill in its placeholders by rewriting the whole plug string built so far. That repeats code, and it can also rewrite placeholder text that earlier plugs added to that string. I want one shared definition of the result plug. Its type and name should come from the value type itself, and the substitution should touch only the result plug's own text.

Right now there are two places that add the value-type result plug. One is the method path, for a non-static method on a value type. The other is the property path, where a setter on a value type changes a copy. Both paste the same verbatim template, with ResultGetData returning _refTarget and a GlyphDataPlug attribute carrying $TYPE and $TNAME. Then both call Replace on the accumulated strPlugs. So any $TYPE or $TNAME left in plug text appended earlier gets swapped too, and the two copies can drift apart when someone edits only one of them.

I'll move the snippet into a private static helper that takes the declaring Type and returns the finished text. Because the helper replaces placeholders on its own literal before the text is appended, nothing else in strPlugs gets touched. Both call sites then append the helper's result. For $TNAME I keep Type.Name, as before. For $TYPE I pass owner.FullName instead of the ownerType string. That keeps the helper's only input the Type, but I still need to compare it with how ownerType is built. For nested structs FullName uses '+', and generic types have their own odd FullName form, so the typeof(...) emitted into the generated source could come out different, or fail to compile, if ownerType normalises those cases.

A test should generate a node for an instance method on a struct and for a property setter on a struct. It should check that the result plug appears once, with typeof of the right type and the struct's name. It should include a nested struct to catch any '+' problem, and confirm that plug text produced earlier comes through unchanged.